The grid designer's mask editor needs to recognize numeric format masks such as "N2" or "C", so it can switch to decimal mode when one is assigned. The designer's text reference for a group header total also needs to come from the total's own position.

The mask editor's setter already branches on decimalTest and asks a helper whether the value is a numeric format. I am putting that check in PaintHelper as a static CheckMask and pointing the editor at it. A numeric format is one standard numeric letter (C, D, E, F, G, N, P or X, in either case) followed by at most two digits, anchored at both ends. So null, "R", "N123" and anything with spaces all return false. A test should pin down "N2", "c", "X10" and "G" as accepted, and null, "", "N123" and "Z" as rejected.

For GridEXGroupHeaderTotal, the reference string is built today with total.ParentCollection.IndexOf(total). I am switching to the element's own Index by casting to JanusCollectionElement. The collection types are being handled differently elsewhere, with AddRange replaced by Add loops and Contains going through IList, so IndexOf on ParentCollection is probably no longer the right call. The Key suffix logic stays as is. A test should check that the reference reads "Columns[n]" with the expected index, plus the Find suffix when the total has a key.